The enum of mill tool types is named ToolTypeMill, and every member repeats "Mill" (LensMill, DovetailMill, BarrelMill, DoubleAngleMill). Inside the Mill namespace this reads redundantly and doesn't match the rest of the naming. The enum should be renamed and its members shortened, with tool behaviour left as it is.

The lens mill class writes its TS_TOOL row with an UPDATE keyed on TL_TOOL_DESCRIPTION. It sets TL_TOOL_TYPE_MILL_ID from (int)ToolTypeMill.LensMill, then the small diameter, convex tip radius, flute length and corner radius. The dovetail, double-angle and barrel classes follow the same pattern, each casting their own ToolTypeMill member. The enum is being renamed to MillToolType, with members Lens, Dovetail, DoubleAngle, Barrel and presumably the rest. So this reference has to follow, or the build breaks. I'm only swapping the identifier. The SQL text, the parameter names and _cutterDiameter being written to TL_SMALL_DIAMETER all stay the same.

The one real risk is the integer value. TL_TOOL_TYPE_MILL_ID is stored in the database, so every renamed member must keep the numeric value of its old counterpart. If the enum is reordered or a member loses its explicit value, the lens type would silently change and existing rows would stop matching. I still need to check the enum definition, and look for any other ToolTypeMill uses across the project. A test should confirm that (int)MillToolType.Lens, and each other member, equals its former value.